Building the per-machine parts lists crashes with a KeyNotFoundException when a machine belongs to a parts group that has no parts among its relations. Such groups should just contribute nothing, so the remaining machines and groups still get their parts lists built.

Right now, when a relation's TargetId is one of the machineIds, the loop indexes partsGroupIdDic[rel.PartsGroupId] directly. It does this both when appending to an existing machinePartsIdsDic entry and when creating a new one. partsGroupIdDic only holds groups that have parts among their relations. So a machine linked to an empty group makes the indexer throw, and the whole mapping step aborts. The existing comment already admits this.

I'll do one TryGetValue on partsGroupIdDic before either branch and continue when the group is missing, then reuse the retrieved list in both branches. I prefer this to wrapping each indexer or pre-seeding empty lists. Seeding would create machine entries with no parts, which may change what downstream code sees. A consequence is that a machine whose only groups are empty gets no entry in machinePartsIdsDic at all. Callers probably tolerate that, since that is how machines with no group relations already end up, but it's worth checking. A test should cover a machine in an empty group only, which gets no entry and no exception, and a machine in one empty group and one populated group, which gets just the populated group's parts.